The geostatistics job misbehaves in several everyday situations. A point file or a file of points to compute that ends with a blank line, as many editors leave, is not read cleanly. Running mean and spread first (BvMuS or BvMuS_Calculate) throws away a trend that was already loaded, so later results change. Trend_Load throws when the .trd file is missing or too short, when it should just report that no trend is available. Point pairs that differ only across the grid get the wrong direction angle, which skews direction-dependent results. All four should work correctly.

Both point readers, for the known points and for the points to compute, take each line from ReadLine and split it with TRENNER into number and rest, then parse the coordinates. A blank or near-empty line, such as a trailing newline, still goes through that parsing and either fails or produces a bogus point. I want to skip any line that has fewer than four tokens (number, X, Y, Z) once empty entries are removed. That also drops malformed short lines, which is what I want. I am counting tokens separately rather than changing the existing two-part Split, because the later parsing relies on it. The readers probably loop until end of stream, so a `continue` there should not throw off any counter. I still need to check that.

In the direction calculation, rad comes from Atan(dr / dh), with special cases for dh or dr being zero. For dh == 0 it currently sets 2π, which is the same as 0, the direction of the other axis. The limit of the arctangent there is ±π/2, so π/2 is the right value. Sign does not matter if the direction is only used modulo π, but I should confirm that. When both are zero, dist is 0 and the angle does not matter.

The status bookkeeping is the sneakier problem. m_lGeoStatus is a bit field: Trend_Load clears and sets 0x02, and BvMuS marks bit 1. The parameterless BvMuS overload, which stores the result, and BvMuS_Calculate assign 1 outright. That wipes the trend bit, so a later Calculate runs without the loaded trend. I am changing the assignment to an OR so only the mean/spread bit is added.

Trend_Load opens the .trd file without checking that it exists, and reads a fixed layout: three Int32 values, ten doubles, then alpha. A missing file throws FileNotFoundException. A truncated file throws EndOfStreamException and leaves the reader open. I will return false when the file does not exist. I will also wrap the reads in a handler that returns false on end of stream and always closes the reader. Because 0x02 is cleared before reading and only set after a full read, a failed load leaves the trend marked as absent.

The tests should pin down four things. The point files get a trailing blank line and still load the right count. BvMuS_Calculate after loading a trend gives the same heights as plain Calculate. Trend_Load returns false both with no file and with a 20-byte file, which is too short for the full layout.